The main scene builds the ads and rewarded videos, but the sponsored placements never come alive. The only native ad holder is for the platform, and no board ever appears in a run to carry it. The mystery box popup has no native ad. The title screen has no sponsor banner for the app config's "titleBanner" campaign. The vector ad on the game-over screen can't be tapped. With the game server up, the campaign banner, the native ads on the run's boards and on the mystery box, and the vector ad should all show, and their views and taps should be reported.

Right now the scene setup gives the GreedyGame handler a float ad holder for every GreedyAds screen, plus a single native holder keyed only by SpawnableObjectType.Platform. Nothing in the scene uses that platform holder. No spawnable prefab carries a native ad unit, and nothing in a run places one. The mystery box popup only gets its reward buttons. The start screen has no campaign placement. The VectorAD object gets a RectTransform, Animator, click handler and timeout flag, but it has no collider. If its click handler responds to OnMouseDown/OnMouseUp, as I'd expect from how taps reach world objects, it never receives a tap.

For the run, I add a board prefab of type GG_AdUnit_1 that carries a PlatformAdController. It has to go into the SpawnableObjectHandler's prefab list and into GameTerrainHandler._OtherObjectTypes, or the terrain will never ask for it. I append to both arrays rather than replace them, so the existing background objects keep spawning. For the mystery box I add a GreedyGamesNativeAdsUiHandler under the popup with _ScreenName MYSTERY_BOX, and a second native holder keyed by that screen with its own ad unit id. Now that holders can be told apart by screen, I set the platform holder's _ScreenName explicitly to GreedyAds.NONE so the two don't collide. The handler's lookup logic probably keys on one field or the other, and that still deserves a quick look.

Both native ads need the same pair of children. One is GreedyGame's face: a SpriteRenderer with an AdUnit and a trigger BoxCollider2D so it can be tapped. The other is the game's own fallback art for when no ad may show. Both start inactive so the controller decides which one appears, and the offline case falls to the no-ad face instead of an empty unit. A small helper that builds and returns the pair keeps the board and the box identical. I could have written separate setups for each, but that invites drift.

The title banner is an MMCampaignController on a new Image under StartScreen, with _PlacementID "titleBanner". It also needs its _UIPlacement flag set, and that field is non-public. I could make the field public in the controller, but that touches runtime code only to serve scene construction. Setting it through reflection keeps the controller as it is. The cost is that a rename breaks the lookup at runtime with a null field, so the field name must match exactly. The vector ad just needs a trigger BoxCollider2D added to the object.

The existing offline test used to click FreeButton and then the mystery box's close button. Offline the free button shouldn't be offered at all, so it should assert that FreeButton is inactive instead. A new server-backed test should pin down the following:

- On a second start after the config is persisted, the banner's sprite is "monsoon-banner", the campaign's UI view is logged, and the image is cached in the folder.
- An impression is reported for native-platform during the run, and the in-game native view count is not logged as 0.
- Tapping VectorAD opens its URL.
- Opening the mystery box logs a UI native view.
- Tapping MysteryBoxNativeAd/GG_AdUnit reports a click for native-mysterybox.

The object names the scene gives ("CampaignBanner", "MysteryBoxNativeAd", "GG_AdUnit", "VectorAD") are what the test finds, so they have to stay stable. The header comment should also say this part now covers issue 20 as well as issue 7.